The macro editor mishandles several template and data-source cases. Overwriting a data source that already exists in the Programs folder returns the full path, while a first copy returns "\Programs\<name>", so the same file is referenced two ways depending on how it was imported. The web browser list ignores "ABrowser" controls. Templates that have timers but no controls are refused with "Error opening template, or no Program Windows". The import should always give the Programs-relative form, both browser types should be listed, and control-less templates should open.

In ImportDataSourceDialog, when the user agrees to overwrite a file already in the Programs folder, the code copies it and returns Properties.Settings.Default.ProgramsFolder plus the name. A first copy returns "\\Programs\\" plus the name. Data sources are later matched by their exact FileName string, so these two forms probably break lookups for the same file. I will make the overwrite path return "\\Programs\\" + filenametxt and rewrite the summary so it says only the kept-in-place case gives a full path. Cancel, decline and error still return "".

The browser combo is filled only from FindQTPControlsByType("WebBrowser", ...). I could widen that helper to accept several types, but a second loop over "ABrowser" into cmbWebBrowsers is simpler and matches how the data-control combo gains "DataList" elsewhere. WebBrowser names still come first. The template-open check rejects anything with a null or empty QTPControls list, which wrongly blocks templates that only carry timers. I will reduce it to temp == null and keep the message text. I still need to check that the code after that check, and FindQTPControlsByType, copes with QTPControls being null rather than just empty, because that case now gets through.

There is also an if/else in the file-name path helper whose else branch repeats the same assignment, retVal = fileName, under the same comment. I want to remove the duplicate. I first need to confirm what retVal holds when the condition is false, so that case still gets the intended value. Tests should pin down four things. An overwritten import returns the "\\Programs\\" form. A template with both control types lists both names. A template with timers and no controls opens without the error. A null template still shows the message.